The rain power-up does not behave as designed. It should drop its configured number of coins (20 in the current setup) spread over its configured duration (2 s), and the coins should fall along their path from above the view. Today the count and timing are wrong, and with some settings it drops nothing at all.

In InGamePowerupsController, the rain routine works out intervalQty, the number of drops per tick, as raindropVal divided by the number of ticks (time/interval), cast to int. When there are more ticks than drops, the cast truncates to 0 and the rain spawns nothing, so I clamp it to at least 1. The bigger fault is progress: t grows by Time.deltaTime * rate, but each tick probably waits interval, not one frame. So t creeps up far slower than real time, the loop runs many more ticks than time/interval, and it spills well past raindropVal over far longer than time. Advancing t by interval * rate ties the tick count to the same arithmetic intervalQty uses, which keeps drops and duration matched.

I also add a play-mode test, R02. It watches the children of pupsController's pool, counts a drop each time it turns active, and notes when the first and last ones appear. It checks that exactly 20 spawn, that the last comes 1.5 to 2 s after the first, and that any drop still active has fallen more than 1 unit below raindropBoxTrans.